In the local HTML scene, every time a page loads, another UniWebView component gets stacked onto the shared "WebView" object. Loading from text then lands on a second component instead of the view already showing. Every load should go to the one existing web view.

CreateWebView finds or creates the "WebView" GameObject. That part is fine. It then always calls AddComponent<UniWebView>, so reusing the object does not reuse the view. After a file load followed by a text load, the object holds two UniWebView components. The text load's htmlString ends up on the second one. The existing UI test even locates it by index [1]. The doc comment describes this stacking behaviour too.

My fix is to fetch any UniWebView already on the object with GetComponent and add one only when none exists. toolBarShow is still set to true either way. The reused view may keep earlier state, such as a loaded URL. That is probably acceptable, since the next load overwrites it, but the callers still need a look. I will update the doc comment. The UI test should assert that exactly one UniWebView exists under "WebView", that it is the same view used for the file load, and that its htmlString is "<p>hi</p>".